The read-only document wrapper and the file-type proxies cast their inner document to a base interface before touching members it already exposes. The casts are noise that hides intent and misleads readers. Plain member access is wanted, with behaviour unchanged.

In ReadOnlyFileTypeDocumentWrapper the field initializers cast the primary-constructor parameter to IReadOnlyFileTypeDocument before calling CreateRef and reading Metadata. Yet the layers initializer reads document.Layers with no cast at all. The parameter is probably the generic document interface, which inherits the non-generic one, so the casts add nothing. The proxies do the same with InnerRef on every Factory, Metadata, Size, Resolution, PixelFormat, color-context and composite-bitmap call. I want to drop the casts rather than introduce typed helper properties, since ordinary inheritance already lets the compiler bind these members.

The risk is member hiding. If the generic interface redeclares CreateRef, Metadata, Layers or GetColorProfile with new, the uncast call binds to a different member. I need to check each one, particularly CreateRef's return type feeding the non-generic field. Some comments describe reaching members "by casting" or through the non-generic INativeFileTypeDocument view. These comments need rewording or removing so they stay accurate. A test should confirm that the wrapper still holds its own reference after the caller disposes the document it passed in, and that Metadata and Layers still come from the inner document.